The RCU viewer's status handling uses its own names for ratings, link states, modes and value states, and these no longer match the vocabulary of the RCU server driver types (Ok/Warning/Alarm, Connected/Disconnected, RemoteControl, Normal/Error). The code should be aligned with that vocabulary. Displayed Russian texts and the colour each status gets must stay exactly as they are now, and the viewer must be testable against real driver data.

Right now the DME hardware switch maps DMEStatus.Unknown, Norm, Mdf, Down and Fail to the unknown, normal, warning, unknown and error states. It shows "Неизвестно", "Норма", "Ухудшение", "Не работает" and "Авария" for them. The server driver's ComplexStatus, though, uses eRating.Ok, Warning and Alarm and eMode.RemoteControl. So our enums read differently from the data we actually deserialize, and translating between the two sets of names invites mistakes. I'm renaming DMEStatus members to None, Ok, Warning, NotWork and Alarm rather than adding a mapping layer. Renaming keeps one set of names and doesn't touch behaviour: Down and its new name NotWork still show as unknown, not as an error.

The same renaming has to go through RatingEnum, ConnectionStateEnum, ModeEnum and ValueStateEnum (Success→Normal, Alarm→Error) in the other view models. The beep condition and the link-loss handling are among them. Both default branches still throw ArgumentOutOfRangeException. A test should build a driver ComplexStatus and push it through the view model. It should check that each kit row and the overall rating get the expected text and state, and that a disconnect turns the rows Unknown.